Several local variables in the shared data-transfer helpers have names that describe the wrong thing. In getWBSId the WBS id it looks up is held in a variable called projId2, which is confusing beside the projId parameter. In addWBSData, the loop that strips parent prefixes from WBS short names keeps the full code in seqNum and the new wbs_id in newParentCode, and a comment has to warn readers about the second one. Similar misnamings exist in the UDF, project-category and calendar helpers. I want these names to say what they hold, with no change in behaviour, so the code stops misleading whoever reads it next.

Right now getWBSId runs a scalar query against Oracle, SQLite or SQL Server depending on dbType. If the result is not DBNull it converts it to an int, and it returns that int or 0. The value is a WBS id, but it sits in projId2. Anyone skimming the method alongside its projId argument could think it returns a project id. The logic itself is fine, so the only problem is the name.

addWBSData has the worse case. In the loop over tmpLst, a[0] is the full dotted code and a[1] is the newly assigned wbs_id. When the last dot sits after position 0, the loop takes the segment after that dot and issues "UPDATE PROJWBS set wbs_short_name=… WHERE wbs_id=…". The variables are seqNum and newParentCode, and there is an inline comment saying a[1] "is the new wbs_id, not a parent code, despite the variable name". A comment that apologises for a name means the name should change. I'll call them fullCode and wbsIdText. The "Text" suffix signals that it is the string form appended into SQL, not an int. Once that is done the apology comment can go. The comment about codes with no dot, or with a dot only at position 0, stays, because it still describes the condition.

I'm deliberately not restructuring these methods. getWBSId repeats the same three branches, and it would be tempting to fold them into a shared helper. Doing that would mix a behaviour-neutral rename with a refactor, and the three branches also differ in their command types. Keeping this pass to pure renames makes it easy to check: every occurrence maps one-to-one, and the SQL strings and control flow stay exactly as they are. The same goes for the other helpers. In the UDF code, dr becomes err because it carries an error message from Common.createObject, and destValue becomes srcFields because it splits the source type's data. In the project-category code, hb_proj_short and proj_name become shortName and catgName. In the calendar copy code, projName becomes clndrName because it holds a calendar name.

For edge cases, I need every use of each renamed local to be updated inside its method, including the reassignments in the calendar code's base_clndr_id branches and the second read of strData in the pcat loop. A missed one would either fail to compile or, where an outer name still exists, silently bind to the wrong variable. I'll check that none of the new names clash with existing locals or parameters in the same scope, for example that err is not already declared in addUDFType.

Since nothing behavioural changes, a test should pin down unchanged results rather than anything new. getWBSId should return the same id, and 0 when there is no row. addWBSData should still rewrite wbs_short_name to the last segment for codes like "A.B.C" and leave codes with no dot, or a leading dot only, untouched. The UDF, pcat and calendar copies should produce identical target rows.